Opening a chest and starting a workshop craft have no checker case of their own. Callers cannot gate these actions the same way they gate resource checks, and they cannot tell the player why the action is refused. I want both available through the shared checker-case factory, each with a fitting failure message.

Today the static factory in Sh.Checkers builds cases such as the has-enough-resources one, where the caller passes the resources and a fail message lid. Chest opening and craft starting each need their own condition and their own message choice. OpenChestCheckerCase and StartCraftCheckerCase hold that logic. I add two factory methods, CreateForOpenChest(Chest) and CreateForStartCraft(WorkshopRoomStateHolder, CraftElement), so callers reach them the same way as the existing cases and never construct them directly. CreateForStartCraft takes a CraftElement, which is a nested type, so the file needs a using static on Sh.Settings.CraftRules.Types. It also needs Sh.Rooms for the workshop holder.

The factory methods pass their arguments straight through. Null chests, null workshops and null elements are handled inside the cases. A test should confirm that each factory method returns the matching case type and that this case evaluates the arguments it was given. The UI call sites still need a look so they switch over to these cases.